When a wheel download fails, for example because the server is down, the loading circle keeps spinning. Tapping the same wheel again also does nothing, because the app still thinks that wheel is the one loaded. The circle should close after a failure, and picking the wheel again once the server is back should load it.

In partController, the wheel coroutine sets preWheelName to the new WheelAssetName before the download starts. When wwwWheel.error is set, it just throws. Nothing resets preWheelName on that path, so the failed name is probably still treated as the current wheel and a second click on wheel_mesh18 gets ignored. LoadingCircle.end() is also never called, so the circle stays up. Before throwing, I clear preWheelName and end the circle. I keep the throw so the "Wheel WWW download had an error" log still appears. I could move the preWheelName assignment to after success, but the rest of the coroutine may read it, so a reset on failure is the narrower fix. I also put the WWW in a using block so it is released either way.

The test needs a server it can stop and restart on one port. The shared server in App can't do that, so I use a Session with its own GameServer on a FreePort. The test loads the wheel list, stops the server and clicks the wheel. It waits for LoadingCircle, restarts the server and clicks the wheel again. It then checks in order for the error message, "LoadingCircle (inactive)", and wheel_mesh18's Renderer under elentra.